The HUD's serializable descriptor types only offer a plain array of images today. Nothing describes the other readouts the dashboards need. There is no kilometre counter drawn as LED digits, and no odometer made of rolling digit strips, in either a short or an extended form. There is also nothing for a gear indicator with shift arrows, a percent readout, a cargo-tonnage readout, or a units-and-value text display. Panel descriptors need these shapes so designers can wire up those instruments in the inspector.

At the end of the TellaDor.HUD container type, the only nested serializable helper is ImagesArray, which holds a single Image array, totalImages. Anything more structured, such as per-place digit images or a gear label with arrows, has no serializable shape a descriptor could expose. Bar and FilledBar are being added as their own top-level files. The digit and text readouts fit better beside ImagesArray as nested data classes that describe the inspector wiring and carry no behaviour.

I am adding these readouts. LedKilometer has one image per figure for units, tens and hundreds, plus a KilometerUnit image. LedBikeKilometer has the same digit arrays plus a RectTransform slider per place, for rolling strips. LedExtendedBikeKilometer extends that up to hundred-thousands, yet only the unit, ten and hundred places get sliders. That is probably deliberate, because the higher places step instead of rolling, but it still needs a look against whatever drives it. The gear indicator comes in two forms, one with a legacy UI Text and one with TMP_Text, so panels on either text system can use it. That needs a TMPro using at the top. Percent, TonsCargo (with a thousands place) and UnitsDisplay (two TMP_Text fields) round out the set.

All fields stay public and every class is marked Serializable, so Unity shows them in the inspector. Each digit array is expected to hold ten images, one per figure 0 to 9. Handlers that consume these classes live elsewhere and still need a check. A test should build a descriptor using one of these classes, assign images, and confirm a driving value lights the right digit in each place.